The charting components are being built for MAUI and Xamarin targets, and the scrollbar-like strip component does not compile there yet. Its rendering assumes the desktop GDI+ pipeline. It imports System.Drawing and aliases Brush and SolidBrush, and it turns its background, thumb and handle brushes into disposable GDI brushes before each fill. The strip should render its background, thumb and both handles on MAUI and Xamarin. The desktop build should behave exactly as it does now.

Today the render method builds a local bounding rect and converts Brush, ThumbBrush and HandleBrush into GDI brushes with CreateGdiBrush, sized to the rect being filled except for the handle brush. Each conversion sits in a using block, and the result goes to context.Graphics.FillRectangle. The handle brush is sized to the selection rect, not the handle, so both handles share one gradient. On MAUI and Xamarin there is no System.Drawing, and the IxvoTran.Drawing graphics abstraction probably takes the library's own brush types directly. So CreateGdiBrush and the disposal are meaningless there, and the top-level using directives and aliases break the build. The sibling renderers (legend, plot area, bar overlay) handle the same problem with #if MAUI || XAMARIN blocks, so I'll follow that pattern rather than add a shared helper.

I'll wrap the System.Drawing import and the Brush/SolidBrush aliases in #if !MAUI && !XAMARIN. On the MAUI/Xamarin path I'll pass Brush straight to FillRectangle and assign ThumbBrush and HandleBrush to locals. The existing braces then become plain scopes, so one body serves both builds. One thing is lost there: passing the brush directly drops the per-rect sizing, and I need to check whether those graphics backends size gradients themselves. A test should render the strip on each target and check that the background, thumb and both handles are filled. On desktop it should confirm the GDI brushes are still created per rect and disposed.